The frequency, sensor-nibble, voltage and current calculations wrap integer expressions in Convert.ToInt32 calls that do nothing. Raw pump byte 6 is converted before the mapping ((raw - 36) * 32 / 89) + 42, and the finished result is converted again. This clutters code that already has comments to explain it, and it suggests to readers that rounding or floating-point conversion happens there. The redundant conversions should go, and every exported value must stay exactly the same, for example raw 125 still giving 74 and raw 36 giving 42.

In the aquaero export, LiActualFreq1 and LiActualFreq2 are filled from aquastream_1_RawData[6] and aquastream_2_RawData[6] through Convert.ToInt32, and in the aquaduct export LiActualFreq1 is filled from aquastream_1_RawData[6] the same way. The mapping ((LiActualFreq - 36) * 32 / 89) + 42 is then wrapped in a second Convert.ToInt32. That mapping is pure int arithmetic on an int local, so the outer call is an identity. The raw element is probably a byte, or at least an integral type that converts implicitly to int, so assigning it directly gives the same value. If Convert.ToInt32 were ever applied to a double it would round rather than truncate, and that difference is the one thing that could change a result. I confirm none of these operands is floating-point before dropping the calls.

The same cleanup belongs in the other spots. One is the sensor nibble split, where (sensor & 0xF0) / 16 is already integer. The others are the voltage and current steps that divide value by 40860 and 6810. There I check that value is an int, as its comment says it fits in one. If it were a double, removing the call would stop the rounding to a whole number and would change m_Voltage and m_Current. I keep the explanatory comments, because the truncation they describe still happens through integer division.

Raw values below 36 make the numerator negative, and C# integer division truncates toward zero. That was already true inside the old call, so nothing changes there. A test should pin raw 125 to 74, raw 36 to 42 and a value under 36 to its current result. It should also check that 0x53 splits into sensor1 = 3 and sensor2 = 5, and that 4086 with factor 512 still yields 512, which becomes 51.2 V.